Printing on Linux under Mono produces an unusable sheet. Mono reports an all-zero printable area, so the landscape page size built from the hard margins plus the printable area comes out near zero. On Mono the page should keep the printer's own paper size instead.

Right now the print setup turns on landscape and replaces the PaperSize with a fresh parameterless one. It then builds the new height from HardMarginY plus PrintableArea.Right, and the new width from HardMarginX plus PrintableArea.Bottom. On Windows that yields the real sheet. Mono reports an empty PrintableArea, so both sums collapse to roughly the hard margins, and the page is sized to almost nothing. The fix is to keep the printer's PaperSize before overwriting it. When PrintableArea.IsEmpty, I take the dimensions from that saved size, swapped in the same way as the computed ones: Width feeds newHeight and Height feeds newWidth. That keeps the later Height and Width assignments unchanged. I check IsEmpty rather than the platform so that any driver reporting no area is handled too.

This pairs with the wizard's Mono changes. Those print through BitmapPrintController and use a QueryPageSettings handler that turns landscape paper, so the sheet size set here has to be a real one. The margins set afterwards stay as they are. A test under Mono should check that the document's PaperSize matches the printer's sheet, not near-zero values.